The Money Machine strip on an alert or race window does not keep its account across a layout save and reopen. If the window's layout is restored before the account list has been filled in, the saved account is not among the choices and is dropped. The strip then shows no account, and saving the layout again writes an empty account. The strip should come back on the saved account once that account appears in the list, and it should keep it through saves made before then.

At the moment the restore code looks up node.Property("ACCOUNT") in _account.Items and selects it only if IndexOf finds it. After that the string is gone. The items come from the refresh, which rebuilds _accounts from robot.AccountsList on the 2000 ms timer. On a freshly opened layout the list can still be empty, so the lookup fails. When the refresh later fills the combo box, it tries to keep the selection through chosen = _account.SelectedItem, which is null, so nothing is chosen. The save writes SelectedItem or "", so the saved account is wiped the next time the layout is saved.

I want to hold the saved account string on the strip, in a _savedAccount field, instead of retrying the restore at a later point. Restore stores it and still selects it at once if it is already there. The refresh falls back to it when nothing is selected, so the first refresh that lists the account selects it. The save falls back to it too, so a layout saved before the account appears still round-trips. A selection the user makes always takes precedence, because SelectedItem comes first in both places. I'll leave the field set after the account is found. It only matters while nothing is selected, and a later clearing of the selection should probably return to the saved account anyway. If the saved account never appears, the strip stays blank but keeps writing the saved name, which I think is right.

A test should restore a layout whose ACCOUNT is not yet offered, save it again, and check that ACCOUNT still holds the name. It should then let the accounts arrive, refresh, and check that the strip selects that account. Reading the private field by reflection, as the strip tests already do, works for this.